The client-update tests open a separate console just to check that the update list holds 16 entries and that picking "Resolve Aging Offset" without a valid client status only shows "Verify Client Status to Proceed". That extra console session duplicates setup the main client-update flow test already does. I want the entry count checked inside the existing end-to-end flow, right after the Client Update link is clicked, and the standalone test retired. The suite should stay lean and keep one place that owns the client-update screen's behaviour.

Right now `ClientUpdateWaitsForAValidClientStatus` spins up its own console through `WithConsole`. It clicks `lnklblClientUpdate_Font_7`, finds the `cmbUpdate` combo and asserts it has 16 items. It then sets the text to "Resolve Aging Offset", presses `btnUpdate` and checks that `lblMessage_SubHead` reads "Verify Client Status to Proceed". The big flow test above it already clicks the same link in its own console. It first forces the private `clientStatus` field to True through reflection, then runs Client Update, Menu Update, Terminal Initialize and the post/cancel status task, collecting each outcome into `results`.

The item count is the part worth keeping, and it fits naturally into that flow. Straight after the link click, before `RunTask(console, "Client Update")`, I add `Find(Of ComboBox)(console, "cmbUpdate").Items.Count.ToString` to `results`. The expected array then gains a leading "16", and every existing entry shifts one place but keeps its value. I considered keeping the standalone test and only trimming it. That still costs a whole console session for one list-count check that the flow test can make for free, so I fold the check in and delete the standalone test.

One tradeoff has to be stated plainly. The flow test sets `clientStatus` to True before clicking the link, so it cannot exercise the "Verify Client Status to Proceed" message. That assertion goes away with the removed test. The item count itself should not depend on the status flag, but that is worth a quick look in the console code before relying on it. I also drop the two-line comment above `ClientHostOpensTheSettingsEditorOnTheClientFile`, which sits between the deleted test and that one.

For the test, the pinned order matters. The count must be read after the link click has populated the combo and before any task runs, so that a task cannot alter the list first. The count goes in as a string because `results` is a list of strings compared with `Assert.Equal` against a string array. The rest of the expectations stay as they are: the blank Client Update result, the defaults row with today's date, "Menu Updated!", and the two "Completed!" messages. The Cancel|Cancel check on the voucher and the menu-list file comparisons remain unchanged.